This form populates the sensor-type and unit combo boxes through the shared units store, which now hands back sensor and unit records as output values instead of taking them in to be filled. The form's calls still pass those records the old way, so it no longer builds against the store. It needs to work with the store's current calling style. Sensor and unit lists must fill and refresh exactly as before.

Today the form asks Units.GetInstance() for each record by reference. GetSensorType(index, ref sensor) fills the combo entries and comboBoxSensorType. GetUnit(..., sensorType, ref unit) runs in both unit loops. GetSensorFromName(name, ref userSensor) resolves the selected sensor name before UpdateUnitsCombo rebuilds the units. The units store, and probably the logger header calls used elsewhere, now declare these parameters as out. So every call site has to say out, or it will not compile. The fix is to switch each of these four calls to out and leave the surrounding loops as they are.

I am not adding local wrappers or keeping a by-ref variant, because the store is the one defining the contract. The sensor variable is still created with new sensorTypeStruct() before the loop. That now does nothing but does no harm, so I leave it.

The call that needs thought is the sensor-change handler. It sets userSensor.sensorTypeName from the selected item and then passes that name into GetSensorFromName while also receiving userSensor as out. The name is read as an ordinary argument before the call, so passing it is fine. But with out, the callee must assign the whole struct. If the name does not match, whatever the store writes replaces the typed name and any earlier code. Under ref, the old contents could have survived. I need to check what the store returns on a miss.

Tests should confirm three things. The sensor combo lists every sensor name with matching codes. The unit combo holds the same unit names and indices for a given sensorType. Changing the selected sensor resolves the right type code and rebuilds the unit list to match.